The Xilinx platform import wizard still depends on the window-based wizard and an unclear host helper (AppHost.d3) to display it. The other Xilinx wizards are moving to a controller-driven wizard, and this one should follow so they all behave consistently. The pages, size, and creation steps should stay the same.

Right now the import flow builds a WizardWindow from the GUI service, sets its Width to 870 and Height to 700, and attaches to w.Controller.WizardFinishing. Then it passes the window to AppHost.d3, a helper whose name is unclear. The other Xilinx wizards are switching to building a WizardController directly, giving it the title, pages, GUI service and size, and calling TryRun on it. If this file stays on WizardWindow, it would be the only one still going through the old window path.

I'll construct WizardController("New Xilinx Platform", { domain, app }, AppHost.GUIService, 870, 700). I'll hook WizardFinishing directly on it and replace AppHost.d3(w) with w.TryRun(). The finishing handler, which uses the three step labels and the create call, stays as it is. The page export callbacks feeding info also stay unchanged. Once every caller has moved off AppHost.d3, it should probably be checked and removed. A test should check that the finishing event still runs creation with the three labels and that cancelling the wizard skips it.